Two career-progression problems need fixing. First, an Australian player who finishes the U19 second division without going to the U19 World Cup, and who has a season average over 40, should get the league's team offers. Today that player is not sent to the league and goes to Div I instead. Second, in New Zealand's sixth schedule, the England Tests that follow the tri-series do not start with the right match setup. Both break the intended career path, so players miss offers or play the wrong fixture shape.

In winnerState, the branch that sends a player to the league's offers checks `offerAvg > 40 && end_age > 0`, and the country check inside it accepts "aus" or "australia" in any case. A U19 second division that ends without the U19 World Cup probably leaves end_age at 0. That player then falls through to the Div I route despite the average. The average is what should decide this, so I am dropping the end_age condition and keeping the threshold and country logic as they are. The other branches that read end_age still need a look, to confirm that nothing else relied on this gate.

In teamlist, `oneandone_newzland_6` has nine entries: four bilateral series, bbl, the tri-series with England and Australia, the England Tests, WC-20 and ipl. `oneandone_nz_6_tour` has only eight rows, so every row after bbl is shifted by one. The England Tests read {0,0,13}, which looks like a league-style row, and ipl has no row at all. The fix is to realign the table to nine rows: give the tri-series slot {0,0,13} and move {2,5,3} to the England Tests. Guarding the index in the lookup would hide the mismatch instead of fixing it. It is probably worth checking the other countries' paired tables for the same length drift.

The tests should cover both paths. For the first, I create an AUS profile in div2_u19 with no World Cup, seed a season row averaging 45 (90 runs in two innings, out both times), and play to the end. After continuing, the current tour should be bbl_div2 and a TeamOffer object should exist. For the second, I set the saved oneandoneId past the tri-series slot at 3 and call nextOneAndOneTourName for New Zealand schedule 6 from oneandone6. It should return oneandone7, reset oneandoneId to 0, and set oneandoneMCount to 2.